When a level starts, the shoppers it is meant to begin with (men, women, fat men and fat women, in the configured numbers) are missing. Each should appear at a random target point holding a weapon allowed for its kind and claim its own NavMesh avoidance slot. The bot death and respawn logic depends on those slots being set from the first frame.

Level start-up already sets up the cash points and the other world state. It never places the initial shoppers, although it has their prefabs, counts (countMan, countWoman, countFatMan, countFatWoman), weapon index lists and slot lists. The four kinds differ only in those inputs, so I will write one helper and call it four times rather than repeat the loop. Man and woman share NotFatPersons, with priorities numbered from countBots + 1. Fat man and fat woman share FatPersons, numbered from 1. Each spawn picks a point from pointsEnemyList and a weapon index from the kind's list. It activates that child and the matching weapons entry, then takes the first false slot and sets avoidancePriority to slot index plus the base.

Several edge cases follow from this. The same index is used for the child and for weapons[], so a prefab's child order must match its weapons array. If every slot is already taken, the agent keeps its default priority, and nothing is marked. pointsEnemyList and the weapon lists must be non-empty. Die and StartNewBot probably read these priorities back to free slots, and that still needs a look. A test should check the per-kind shopper counts and that each shopper stands on a target point. It should also check that exactly the chosen weapon is active and that avoidance priorities are distinct and fall in the expected ranges.